In the tutorial, once the win condition is met, the win message appears. On the very next update, while that message is still open, the match ends straight away, so the player barely sees it. The match should end only when the player closes the tutorial win message.

When the win condition holds, the tutorial branch shows the "TutorialWin" message through ShowPlayerMessage, and its win_handler is what should end the match. The plain else, though, fires SignalCommand(new CommandGameOver(win_id)) whenever that tutorial branch is skipped. The guard on the tutorial branch probably stops it from re-showing the message after the first frame. So on the next Update the code drops into the else and ends the game behind the open message. I'll narrow the else to run only while TutorialMessageShownWin is false. That leaves the handler as the only path to game over once the message is up, and non-tutorial games still end at once. I prefer this to moving the game-over logic into the message system, which would need much wider changes.

The test needs a second Update and FlushLocalCommands with the message still open. It should then assert that GameOver is still false and that only one PlayerMessage exists. Because the same map is reused for the quest-based win check afterwards, the test must reset TutorialMessageShownWin to false along with GameOver. Otherwise the new guard would block that later CommandGameOver.